On the YCJRD list, filtering by the main/attached code (ZJF), with no DJBH or spdm given, returns the wrong orders. The ZJF value is matched against the detail rows' product code (SPDM) when it should match the product's ZJF attribute. Searching by ZJF should return the orders that contain products carrying that ZJF. The same fault appears in the other controllers' ZJF filters.

Today, when DJBH and spdm are empty and ZJF is set, the code builds a subquery that selects DJBH from dbo.YCJRDMX where YCJRDMX.SPDM equals the escaped ZJF value. It adds that subquery as "DJBH in (...)". So the user's ZJF is compared to SPDM, which is a different field. The query only finds something when a product code happens to equal the ZJF text, so the filter is effectively broken.

ZJF lives on the product, so I'll join YCJRDMX to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. With the join, DJBH has to be qualified as YCJRDMX.DJBH. I keep the SqlEscape call and the "DJBH in" wrapping as they are. Several products can share one ZJF, and one order can hold several of them, so the subquery may return duplicate DJBH values. IN handles that. Detail rows whose SPDM has no ShangPin match drop out of the results. Every other controller that builds this kind of detail-table ZJF subquery needs the same fix. A test should show that an order containing a product whose ZJF equals the input is returned, and that an order is not returned just because its SPDM equals that text.